The Open.OneOfMessage class in the MySQL X protocol cursor bindings keeps its shared parser in a static field named `cbg`. That name says nothing about what the field holds, so anyone reading the parse helpers, `parser()` or `getParserForType()` has to trace the static constructor to learn that it is the message's parser. Sibling classes and the outer MysqlxCursor helpers have the same kind of opaque names. The parser field should get a clear, descriptive name, with no change to behaviour, so the code can be read and maintained.

Today OneOfMessage's static constructor builds DEFAULT_INSTANCE first and then assigns a new OneOfMessageParser to the static field `cbg`. Every parsing entry point reads that one field: both `parseDelimitedFrom` overloads pass it to `GeneratedMessageV3.parseDelimitedWithIOException`, both `parseFrom(CodedInputStream, ...)` overloads pass it to `parseWithIOException`, `parser()` and `getParserForType()` return it, and a static property getter marked HideFromJava returns it too. So the field is the one shared parser for the type, and its name is the only thing that hides that.

The problem is readability, not correctness. A reader meeting `OneOfMessage.cbg` in a parse call cannot tell whether it is a parser, a descriptor or something else without looking at the static constructor. The same is true around it: the outer class exposes `cai()` and `caj()` for this message's descriptor and field accessor table, and the nested Type enum keeps its constant and its values array in `cbo` and `cbp`. I am renaming these together so that this message's code reads the same throughout. In this file I call the field `parserInstance`, which says what it is and does not clash with `parser()` or with the `PARSER` name that Close and Fetch use for their own fields.

I could instead have every caller go through `parser()` and leave the field name alone. That would add an extra method call to each parse path and still leave the static constructor assigning to an unclear name. It would also make this class look different from its siblings, which read the field directly. A plain rename keeps the structure as it is and touches only names.

The edge case to watch is initialization order. DEFAULT_INSTANCE must still be set before the parser, and the parser field must be set before any parse helper runs. Renaming the assignment does not move it, so the order stays as it is. The field declaration, which should sit elsewhere in this class, has to get the same name, or the class will not compile. I also need to check whether anything refers to the field by its old name through reflection or from other files. A compile error will catch direct references, but a string lookup would not, so that still needs a look.

The other changes are in the same spirit. `getDescriptor()` and `internalGetFieldAccessorTable()` now call `getOpenOneOfMessageDescriptor()` and `getOpenOneOfMessageFieldAccessorTable()`. `getType()` falls back to `Type.prepareExecuteConstant`. The Type enum's `values()` clones `allValues`, and its static constructor still fills the array before VALUES is set. Close and Fetch get named parser classes and accessor helpers. Each rename has to reach every caller, and some of those callers are probably in files I have not opened yet.

Tests should pin down behaviour that must not move. `parser()`, `getParserForType()` and the static property should all return the same non-null object. A OneOfMessage written with a length prefix should come back equal through `parseDelimitedFrom`, with and without an extension registry, and likewise through `parseFrom` on a CodedInputStream. `getType()` should still return PREPARE_EXECUTE when the stored number is not recognised. `Type.values()` should return a fresh copy holding just that one constant.